Splitting an order in the V10 API hands back orders built lazily from builders that have already been disposed, and only after the lock is released. The split orders should be fully built from live builders while the lock is still held, so callers get consistent results.

Right now the split path in V10 disposes every entry of ordersPaymentsInfo and then returns ordersPaymentsInfo.Select(o => o.OrderBuilder.ToBaseOrder()). Because Select is deferred, ToBaseOrder runs only when the caller enumerates the result. By then each payment info is disposed and the surrounding lock block has exited. So the orders are read from disposed state without the lock's protection. Enumerating twice would also rebuild the orders each time. The V4 and V5 split paths have the same pattern, so I'm fixing all three the same way.

I'll materialize the orders with ToList before the ForEach that disposes, and return that list. The order then becomes build, dispose, return, all inside the lock. The other option is to dispose after the caller enumerates, but that can't happen inside the lock and would push ownership onto callers. A test should enumerate the returned sequence after the method returns and confirm the orders are complete and come from builders that were not yet disposed.